The interop module still imports System.Diagnostics even though it probably no longer needs it. Also, nothing marks where the engine-facing ExcelLib entry points start among the many extern declarations. The file should carry only the namespaces it uses and be easier for maintainers to navigate.

This module's header comment says it holds the native entry points the wrappers call, plus the C++/CLI module start-up and exit bookkeeping in managed form. Its using list includes System.Diagnostics, but nothing in the interop declarations I'm touching seems to need it, so the directive is probably stale clutter. Before dropping it, I still need to search the whole file for Debug, Trace, Debugger or Process, and for attributes from that namespace. A stray use elsewhere in the partial class would otherwise break the build. The other usings (InteropServices, CompilerServices, Security) stay, because the extern declarations use DllImport, MethodImpl and SuppressUnmanagedCodeSecurity.

The declarations run as one long stretch: internal helpers like InitTablePosition first, then the ExcelLib imports. I want a one-line comment just before the first ExcelLib DllImport. It should say this is the engine's side of the wrappers, covering their native objects and the selected drawing's pixels. I'm choosing a comment over moving the declarations into a separate partial class file because reordering or relocating them adds churn for no behavioral change. None of this changes behavior, so a clean compile is the only check that matters.